The tests answer message boxes in two different ways. The job list tests have their own helper that guesses each reply: it presses Yes if the box has a Yes button and OK otherwise, and it is told only how many boxes to expect. The job properties tests keep a separate private helper that takes the exact button for each box. Both tests should use one shared way to answer boxes, and each test should state exactly which button it presses on each box. That removes the duplicate code and makes every test's expected dialog sequence explicit.

In the job list tests, AnswerBoxes registers a callback through Ui.OnNextForm. Inside that callback it checks whether the form contains btnYes and picks btnYes or btnOK from that. If more boxes are expected, it registers the next callback recursively before answering the current one. It returns a List<string> that fills up as the boxes are answered. The job properties tests have a private AnswerEach that works differently. It starts a WinForms timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form named "MsgBox" that it has not handled yet. It answers that form with the next button in the list and stores the text at a fixed index; when it picks up the last expected box it disposes the timer before answering that box.

Two helpers for the same job is the problem, and AnswerBoxes is the weaker one. It hides the test's intent, because a reader cannot tell from AnswerBoxes(2) that the first box is a Yes/No question. It also cannot press No or answer a question box with anything other than Yes. The order of its list depends on when the next box opens relative to the Add call, which is probably hard to reason about. AnswerEach avoids this: it adds the box to the answered set and fixes the slot before calling Ui.Answer. So I will move AnswerEach into Ui as a public static method and remove AnswerBoxes and the private copy. Ui then needs a using for System.Linq for Cast and FirstOrDefault. Timer there resolves to the WinForms one, because the only namespaces imported are System, System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms.

Next, the callers. The job list test that opens properties three times becomes three btnOK answers. The delete test becomes a single btnYes. RightsBitsRefuseActions currently takes a box count. I will change that parameter to a space-separated string of button names and split it, which keeps each InlineData row short and readable. The delete row becomes "btnYes btnOK" and the others become "btnOK". The job properties tests only switch their calls to Ui.AnswerEach.

Callers now receive a string[] instead of a List<string>. Assert.Equal against a string array and texts.Last() still work on it. One behaviour differs: if fewer boxes appear than requested, the trailing slots stay null and the timer keeps polling instead of stopping. For RightsBitsRefuseActions this makes the test stricter, because texts.Last() is then null and the rights message assertion fails. With the old list, a missing box could go unnoticed.

The existing assertions are what should pin this down. The delete confirmation text must be exactly the question about deleting the selected jobs. For each refused action, the last text must be "You do not have the rights to do this." and impexp.xml must be unchanged. The multi-box sequences in the properties tests must keep their order, with the failed connection message first and the keep-settings question second.